The file manager class in the MelleZo namespace is hard to read because of its local names. Every caught exception is called `sss`, loop counters are `iii`, and the flag in the loop that looks for a free file name is `allowextens`, which says nothing about what it tracks. I want these renamed to plain, conventional names that say what they hold. Behaviour, log codes and control flow should stay exactly as they are. The neighbouring reader and translator code gets the same kind of cleanup, so the naming should be consistent across them.

Right now the file manager repeats one pattern many times: a try block around a file operation such as `System.IO.File.Delete`, `System.IO.File.Copy`, `GetLastWriteTime` or `FileInfo`, and a catch that binds the exception to `sss` and passes it to `FCPControler.getInstance()?.log("FiM", n, sss)`. Each call site has its own numeric code, and the codes I can see run from 0 to 15. `isGuidOnList` walks `fileList` with an index called `iii` and compares GUIDs with `string.Compare(..., true)`, so the match ignores case. The method that builds a unique name loops until `checkFileNameExist(newnametemp)` returns false and uses a bool called `allowextens` to end the loop. None of this is broken. The names just hide what the code does.

The fix is a pure rename. `sss` becomes `e`, `iii` becomes `i`, and `allowextens` becomes `found`, because the flag is set exactly when a name that does not exist yet has been found. I am not changing any logic. I thought about other tidy-ups the code invites, such as pulling the repeated try/log blocks into one helper or turning the do/while into a `while (checkFileNameExist(...))` loop. Both would change structure and make review harder. The request is readability with identical behaviour, so I keep every try block, every log code and the loop shape as they are.

The one thing I have to check is whether `e` clashes with another name in the same scope. A catch variable cannot reuse the name of a local or parameter in an enclosing scope, so I need to confirm that none of the methods that get a catch have a local or parameter called `e`. As far as I can tell the locals are `file`, `path`, `temp_path`, `translator`, `backtranslator`, `lastwrite`, `creation`, `filelenght`, `interialpath` and similar. Sibling catch blocks each open their own scope, so reusing `e` in them is fine. The same goes for `i` in `isGuidOnList`, and for `found` in the name search next to `nr`, `newname` and `newnametemp`. If there were a clash the compiler would report it, so a clean build settles this.

Other names could be improved, such as the misspelled `filelenght` and `extenstion`, or `namewithoutext`. I am leaving them alone here to keep this pass limited to the opaque placeholder names. They can be handled separately if wanted. The exception codes passed to `log` must not move, because they are probably how entries are told apart in the logs.

The related files get the same treatment so the naming is consistent. `isGuid` in the reader code renames `tempfile` to `readerFiles` and its `iii` to `i`. The text-to-binary writer renames `dF` to `reader` and `pf` to `stream`, including their `Close` calls. The back-translation routine renames `swrf` to `writer`, and a later method in the same file renames `data2` to `chars`. Each of these has to be renamed at every use, including the close calls at the end, or the build breaks. Other files in the project get similar renames and need the same care.

No new behaviour means no new test is needed. What matters is that the project compiles and the existing flows act as before. `isGuidOnList` should still match GUIDs regardless of case. The unique-name loop should still stop at the first free name. Each failure path should still log with the same "FiM" code. A quick run of adding, translating and deleting a file, with the log checked, should be enough.